The modal-window helper in the tests treats every modal window alike. Each one takes the next queued answer and is confirmed, even a window with no text box to type into. A confirmation box in the middle of a flow therefore eats the password meant for the next dialog and gets accepted instead of declined. Tests also can't act inside a modal window before it is answered, such as editing in the dashboard designer opened from the viewer and saving. I want tests to drive that edit-and-save flow, with the viewer then showing what the designer saved.

Today `ModalAnswers` takes each newly visible modal form it has not handled yet and records its caption and control texts in `Seen`. It then dequeues the next answer, or an empty string, whether or not the form has a text box. If it finds a DevExpress `TextEdit` it types the answer there. It then clicks the accept button or closes the form. So an answer is used up by any window, and a window without a text box is always confirmed. That breaks as soon as an extra question appears between two password prompts: the queue shifts and the wrong thing gets confirmed.

I'll tie answers to windows that can take them. A form with a text box takes the next answer and is accepted. A form without one is declined through its cancel button when it has one, then accepted, then simply closed. That matches what a careful user would do with an unexpected prompt. I also need a hook that runs before the answer, so a test can act inside a modal form, for example clicking the designer's add-grid button and calling `SaveDashboard`. The hook may open further modal windows. Because the form goes into `m_Handled` before the hook runs, a nested pass should not handle the outer form twice. I probably still need to confirm that nested windows are picked up while the hook is running.

Some callers assert that `Seen` holds exactly one entry, or none. More windows may now be seen, so those asserts should check for the "Save Dashboard Options" caption instead. The new test should save a package under a password, open it in the viewer, and edit it in the designer through the hook. It should then check that the viewer shows two items and that the reopened file has two items.